The Initialize-* model cmdlets, including Initialize-NamespaceManagementNetworksVsphereDVPGNetworkCreateSpec, name their verb through a class that probably has no Initialize member, so the module likely fails to build. The cmdlets must compile and keep their existing names and aliases so scripts keep working.

Every one of these cmdlet classes declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In the PowerShell SDK, Initialize is one of the data verbs and sits on VerbsData, not VerbsCommon, so that reference most likely does not resolve and the attribute does not compile. The fix is to point the attribute at VerbsData.Initialize. I could write the literal string "Initialize" instead, but using the verb constant keeps the files consistent; "Initialize" is an approved verb either way, so PowerShell does not warn about unapproved verbs on import.

The value is still "Initialize", so the cmdlet name, the OutputType and the Initialize-VcenterNamespaceManagementNetworksVsphereDVPGNetworkCreateSpec alias all stay as they are. The same one-word swap is needed in every other Initialize-* model cmdlet, such as the EsxHosts, ContentTypeOvf and Vcha ones, and I still need to search for any that are left. A test should import the module, check that Get-Command finds this cmdlet and its alias, and check that its Verb is Initialize.